The resource-type code "OGRPMEMB", which marks a user's membership in a group, is typed out as a literal string in several repository queries. If it is mistyped in any one of them, that query silently matches nothing. All of these queries should use a single shared definition, so the code is defined once and read the same way everywhere.

Right now the role lookup in this file checks group membership with Uresources entries whose Urtype equals "OGRPMEMB" and whose Urvalue matches the group role's GroupName. That only finds a user's group-granted roles if the string is spelled exactly right. The same literal also appears in the group-member query, the user-groups GroupJoin, and the role query that combines direct and group roles with Distinct. I want one named value, Constants.UserResourceType_UserGroup in the DataAccess Utils namespace, and all four places should use it. That value still needs a look to confirm it is exactly "OGRPMEMB".

An enum might look tidier, but Urtype is compared as a string inside LINQ-to-Entities expressions. A string constant is the simplest choice: the provider can translate it, and the generated SQL should stay the same. Each file needs a using for Priletor.Online.DataAccess.Utils. For testing, I would make sure a user who gets a role only through group membership still receives it, and only while that role is active.